The designer sometimes attaches to the wrong Visual Studio instance when several are open. It should only ever bind to the IDE hosting the current designer. Today another instance can be picked up if its process id merely ends with the same digits as ours.

GetMSDEVFromGIT walks the running object table and takes each moniker's display name from GetDisplayName. It accepts the entry when the name starts with the left argument and ends with the right one. init passes "!VisualStudio.DTE.7" and the bare decimal process id. EndsWith on bare digits is a loose suffix test. If our id is 34, an entry ending in ":1234" also passes, and whichever matching entry the loop reaches first is the one whose object gets used.

The smallest fix is to make the suffix begin at the separator, so init passes ":" plus the id. I also update both comments to say this. Parsing the text after the last colon and comparing it as a number would be stricter, but that needs more code than the problem calls for. This assumes the display name really ends in ":" and the id. If any entry does not, it stops matching, so I should confirm that format. A test should list entries ending in ":1234" and ":34" and check that process 34 matches only its own entry.